The Markdown-to-HTML converter has no test that runs one note through every kind of block it handles. A regression in headings, inline emphasis, links, sized images, nested lists, table attributes and colspans, code escaping, quotes, rules, aligned block images or trailing blank lines could ship unnoticed. We want a single end-to-end test that converts a note containing all of these, with HTML escaping on, and checks the exact HTML fragment each one produces. That way the viewer's rendered output stays stable from one release to the next.

The existing tests in this class cover the cache and other paths. None of them feeds a varied note through MdFileConverter.convert and looks at what it writes. The converter has its own syntax for sizes and alignment, such as ":=w=5" on images, ":=w=80%&a=center" on a table header and ":=c=2" on a cell. It also decides where to put br tags, how to nest ol inside ul, and how to escape text inside a code fence. Those behaviours are exactly what breaks quietly.

I'll write one test instead of many small ones. It creates a temp dir with TestUtil.NewDir, writes a note with TestUtil.Write, sets AppSettingsData's HTMLEscape to true, converts the note to a .htm file, and normalises CRLF to LF so the check doesn't depend on platform. I'll use Assert.Contains on a list of exact fragments rather than comparing the whole document. Matching the full file would tie the test to the header and styles, which probably change for other reasons. I copy the fragments literally, double spaces included, for example in the table tag and in the colgroup tags, so that any whitespace change is caught on purpose.

The test needs to pin down several details. The two trailing spaces before "next" must produce a br inside the paragraph. The "<" in the code block must become "&lt;". The alignment markers "-:-" and "--:" must map to center and right colgroups. A large right-aligned image must be wrapped in a div followed by a br. The extra blank lines before "end" must still leave "<p>end</p>" right before the closing body and html tags. HTMLEscape is a shared singleton setting, so I set it explicitly and don't rely on whatever value another test left behind.